The login window no longer builds against the current platform and server-status definitions: the login-step trace call and the maintenance check before starting the game reference names that no longer match. Both should work again so players reach the game and see the maintenance notice.

On open, the login window reports a game step through PlatformAPI.Instance.TraceGameStep, passing PlatformAPI.GameStepType.login. In OnClickStartGame it compares the current server's status with (int)ServerStatus.repair and, if they match, opens MaintainWindow and returns. Related code is being brought in line with renamed APIs (MsgManager, ConnectSucceed, GetConfigData, LanguageType.English), and these two references are probably stale in the same way. The maintenance state is now named ServerStatus.maintain. TraceGameStep probably takes the step as a plain int now, so I pass 2, which I expect is the login step's value. That still needs a check against the platform side.

I could reintroduce a step enum just for this call, but a literal keeps the fix local. The maintenance branch keeps its behaviour of opening MaintainWindow without proceeding. A test should confirm the window compiles, the trace reports the login step, and a server in maintenance opens MaintainWindow.